On the second Duzon/ERP upload form, the request does not match what the user picks. When Duzon iCUBE is selected, the package name sent to the server is "iicube", while the first form sends "icube". The VAT business status (continuing, new starter, closed, not trading) is read from the first form's radio buttons, not from the buttons on the second form. The server then gets the wrong package name and a status the user never chose here. The second form should send "icube" and the status selected on its own controls.

In the second form's upload routine, erpPkg is set from the package radios. For radDuzonICUBE it is "iicube", and an existing comment admits the 01 form sends "icube" and that the server sees the value exactly as written. Further down, the VatStatus field is built in three blocks: radDuzon, radDuzonICUBE and radEtcErp. Each block checks the 01-named controls, radDzVatContinue01 through radDzVatNotTrade01 and radEtcErpVat01Continue through radEtcErpVat01NotTrade. A comment even notes these are the controls shared with the first form. So this form ignores whatever the user clicks on its own status radios.

The cause is probably handlers copied from the 01 form without renaming the control references, plus a typo in the package string. The fix is to use "icube" and to switch every status check to the 02 controls: radDzVatContinue02, radDzVatNewStarter02, radDzVatCloser02, radDzVatNotTrade02 and the radEtcErpVat02* set. I could try to share one helper between the two forms that takes the radio set as a parameter. But the code is written as parallel, inline blocks throughout, so matching the names keeps the change small and easy to review. I also drop the two comments that describe the current behaviour, since they would become false.

Related spots need the same treatment. The endpoint choice between CcVatExecFile2.jsp and Cc601VatExecFile2.jsp in the 02 parse routines tests radDzVatIlban01 and radDzVatMYeonSYe01, so it should use the 02 variants too. Another place maps radDuzonICUBE to "iplus" for erpSelPkg, and that should be "icube". Two other fixes fit the same pass. On a server "ERROR" reply, reStr should be set to "ERROR" rather than left holding the raw encoded reply. The Excel importer should return "IMPORTEXCELERROR" after its message box, not fall through. Beyond that, the isNext toggling around saveAsExcelFile for files 2 and 3 should be removed, so an error on an earlier file is not overwritten.

For edge cases: if no status radio is checked, no VatStatus is added, and that stays as it is. Because each block calls requestContent.Add, at most one radio per group may be checked, or Add could run twice with the same key. Radio grouping should ensure that, but I'd like to confirm the 02 radios are in their own container and actually exist on this form.

A test should select iCUBE on the second form and assert the package value is "icube". It should set a different status on form 01 than on form 02 and assert the VatStatus sent matches form 02, for Duzon, iCUBE and other-ERP alike. It should also check that picking the 601 option on form 02 routes to Cc601VatExecFile2.jsp.